When allowed-data defaults are built, each item's ImageName must still reach the created LibDataValue. The calls here pass it under the parameter name `image`, which probably no longer matches the LibDataValue constructor. That breaks the build, or drops the image, for both translated and single-translation items.

Right now the default builder creates each allowed value as a LibDataValue. Its name is formatted as Name plus an underscore and the current AllowedValues.Length. The Translations collection is used when present; otherwise it falls back to Translation and ToolTip. State and the image name are passed as named arguments, and the image goes through `image:`. The constructor's parameter for this is probably being renamed to `imageName` to line up with the ImageName property. Named arguments bind by name, so every call still using `image:` stops compiling.

I'll switch both branches to `imageName:`. I could keep a compatibility overload that still accepts `image`, but that leaves two near-identical constructors. I could pass the value by position instead, but the many optional parameters make that fragile. Other callers in the project that still use `image:` need a search too. A test should check that an item with an ImageName yields a value carrying that name in both the Translations branch and the Translation/ToolTip branch.